The column chooser opens with check boxes that can disagree with the list as it looks right now. It reads the Groups entries' visibility flags, but the live list may have changed since those were last written. The boxes should open showing what the list currently shows, so pressing OK does not flip columns back unexpectedly.

ColumnSelect's constructor walks TopForm.groups and builds one check box per column from each entry's visibility flags, such as CartName_Visible, CartStatus_Visible, Time_OL_Visible and Group_ID_Visible. Those flags are only a snapshot. If the list view's columns have changed since it was last saved (a width collapsed to zero, for example), the dialog starts from stale state. UpdateListDisplay then writes every box back into every entry, so the stale value wins on OK. The ColumnChooserHidesAndShowsAListColumn test flips the "Batt. Volt" box twice and would hit this on the second pass.

The fix is to have the list write its current layout into the flags before the constructor reads them. Calling listViewClass.saveColumnLayout() through ProgramMain.topForm does that. Keeping the call inside the dialog means every caller gets correct boxes without having to remember a save step. I still need to check that saveColumnLayout updates every entry in groups, and that it has no side effects that are unwanted when it runs merely because the dialog opened. A test should hide a column, reopen the chooser and check that the box is unchecked, then show the column again and confirm the width comes back.